When syncing the default sharing layout from the cloud, a background image that fails to download is never retried. The local bundle keeps the cloud timestamp, so later syncs treat it as current and skip it. A failed background download should lead to a refetch on the next sync.

Right now the sync builds cloudBundle with UpdatedAtUtc set to cloudUpdatedAt and saves it through Models.SharingScreenLayout.SaveDefaultBundle. This happens even when a background asset the cloud refers to ended up with no local path. Because the stored timestamp matches the cloud's, the next sync finds the local copy equal and skips. The missing sharing or template-selection background then stays missing for good.

Before saving, I'll check each asset. If sharingBgAsset is non-blank, isn't "none", and SharingBackgroundPath is empty, the download failed. The same test applies to templateBgAsset and TemplateSelectionBackgroundPath. When either fails, I set UpdatedAtUtc to 0, so any positive cloud updatedAt looks newer next time and triggers a fetch. I still save the bundle rather than skip the save, because keeping the partial layout beats losing it. A null, blank or "none" asset is not a failure.

A test should cover three things. A failed download saves the bundle with timestamp 0. A full success keeps cloudUpdatedAt. A "none" asset does not reset the timestamp.